The day/night cycle code carries misleading variable names. The 14/10 split is named as "real minutes" durations when it is really a ratio of in-game hours. The dusk ambient colour value is called "red" although it drives the green and blue channels. This confuses anyone tuning the cycle or the dusk tint. The names should say what the values mean, with no change in behaviour.

Today `dayRealMinutesDuration` is 14 and `nightRealMinutesDuration` is 24 minus that. Neither value is ever used as minutes. They only set the ratio by which `nightRealSecondsDuration` is derived from `dayRealSecondsDuration`: 300 * 10 / 14. The existing comment already treats them as a 14:10 ratio, and the 24 in the subtraction shows they are hours of a day. So I'll rename them to `dayHours` and `nightHours`. I'm keeping the expression order as it is, float first. The comment notes that this stops integer truncation of 10/14, and reordering would break it.

In the DayToNight branch, `red` is `Math.Max(delta / 1.3f, 0.1f)`. It is passed as the green and blue arguments of the `Color`, while `delta` is the red argument. The comment above it also talks about green and blue, so I'll rename it `greenAndBlue`. Both renames are local variables and should need no changes elsewhere. Any test would only need to pin down that the night duration and the dusk colour values stay the same.